The FT232R device code keeps locals that hold a result only to return it on the next line, and it stores latency-timer return values that are never read, under a comment explaining that. This clutter hides intent in the EEPROM write path. Simplify it without changing behaviour. The same cleanup runs across the other device classes.

In the FT232R baud-rate setter, the result of the SET_BAUD_RATE vendor request goes into `result` and is returned on the very next line. `BaudRate` is still assigned before the request, and that ordering stays as it is. In the EEPROM write routine, both `SetLatencyTimerAsync(0x77)` and the restore to `latencyTime` assign into one `result` variable that is never checked. The comment points this out, so a reader has to work out that the variable is dead.

I'll return the awaited request directly. I'll also await the two latency calls without assigning them, and cut the comment to the fact that a failed restore does not change the return value. I could have folded the latency results into `status`, but that would change the return value. This is meant as a pure cleanup, so I leave that alone. The FT232AM baud path and the open helpers get the same treatment. Behaviour should not change. Existing tests that check the return value of the baud-rate call and of the EEPROM write should still pass as they are.